The helper that serves localized UI strings and error messages is called `BradaFen`, which says nothing about its job. Anyone reading a `MessageBox.Show` call or a label assignment has to look up the class to see that it's a text/resource lookup. Every caller, including the runtime-settings, backup and restore screens, should use the descriptive name `RSResource`, including the places that write it with its namespace. Nothing the user sees should change: the same dialog texts, captions, labels and error messages, and the same cloud-provider choices.

Today this file gets every piece of user-facing text through static calls on `BradaFen`. `GetText` is called with a key such as "Runtime Settings", "Select Folder" or "Restore to original database". `GetErrorText` and `GetErrorMessage(num)` build the error dialogs after calls like `updateDataAgentProperty`, `updateAmazonS3Property`, `updateWindowsAzureProperty`, `updateAliYunProperty` and `updateFTPServerProperty` return a nonzero code. The class works. The problem is only its name, which says nothing about localization. I want callers to read as "resource lookup" at a glance, so the class becomes `RSResource`.

I'm doing a straight rename of every reference. I considered a forwarding class or a `using` alias that keeps `BradaFen` alive beside `RSResource`. That would leave two names for one thing and let new code pick either, which is the confusion I'm trying to remove. The calls are all simple static member accesses, so a mechanical substitution is low-risk, and the compiler will point out any spot I miss once the old name stops existing.

The string keys must not change at all. Some of them are not just display text. The replication branch decides which cloud target to configure by comparing `cbcloud.SelectedItem.ToString()` against `GetText("Amazon S3")`, `GetText("Windows Azure Storage")`, `GetText("Ali Yun")` and `GetText("FTP Server")`. It then adds an `RX_sched_param` whose value comes from `Convert.ToString(1)`, `2` or `4`. The combo box is probably filled through the same lookup elsewhere. If I touched a key on one side only, the comparison would silently stop matching and no replica parameter would be added. So I replace the class name and leave each key untouched. `cbAgentsRestore_SelectedIndexChanged` also relies on exact keys to relabel `rbfolder`, `rboriginal` and `rbvhd` and to set `label5` for the MSSQL/MySQL and Exchange cases, so the same rule applies there. The dialog captions stay as they are too. "iDataStreams Backup" is used here, while a sibling file uses a different caption key. Keeping that as it is keeps this change about the name only.

The same rename has to reach every other user of the class. That includes the backup-scheduling code that builds the "On Demand" schedule name and fills `cbDataSets`. It includes the `SetLocales` method that sets tab, column header, tooltip and button texts. It also includes the restore click handler, which writes the name with its namespace as `CynoFen.BradaFen`. The qualified form has to become `CynoFen.RSResource`. A text search for just the bare identifier would still catch it, but I need to make sure the namespace part stays correct. The class declaration itself, and probably its file name, have to change as well. Any designer or generated code that calls it still needs a look.

The `BelriVan.RSC_agenttype` checks and the `RX_*` calls around these spots stay exactly as they are. This work doesn't touch them, and widening the rename would only make the change harder to review.

For verification, the key point is that the solution builds with no remaining reference to `BradaFen`. A test should also check that the lookup returns the same text for a sample of keys used here, such as "Select a DataSet", "Amazon S3" and "Restore to new database". Finally, I should confirm that choosing each cloud provider in the combo box still takes the matching branch and adds the expected replica parameter.